The publish test in the GUI test suite covers more than its core scenario. Besides the normal flow (goods to HTML, ink to XML with escaped text, a bad table rejected, the on-screen result saved as shown.html), it also publishes a table named with the reserved word `order` in both HTML and XML and checks the output. The wanted outcome is a test narrowed back to the core publish flow, with the expected output folder listing updated to match. Related edge-case checks in other test files are being trimmed the same way.

Right now the test sets up a `goods` table and a backtick-quoted `order` table holding the value 5. After the ink XML checks, it loops over asXml false and true and calls Publish with cbxDatabase set to the test database, cbxTable set to "order", and rbnXml toggled. It then asserts that order.html contains `<td>5</td>` and order.xml contains `<id>5</id>`. At the end it compares the sorted directory listing against an exact array, and that array includes order.html, order.xml and order.xsl.

To narrow the test I drop everything tied to `order`: the CREATE TABLE and INSERT, the two-pass Publish loop, and both content assertions. I considered keeping the table but skipping its publish. That would leave setup that nothing reads, so it goes too. The step that is easiest to miss is the final Assert.Equal on the file listing. It is an exact, ordered comparison, so the three order files must come out of the expected array. Otherwise the test fails because those files are no longer produced. The expected set becomes default.css, goods.html, ink.xml, ink.xsl and shown.html.

Everything else should keep pinning down what it does now. goods.html is written. ink.xml parses, and row 2's name reads back as "R&D <1>". ink.xsl exists. The shown.html path still works. A publish against no_such_table reports one error mentioning that name and writes no bad.html. The ink.xsl existence check currently sits right after the removed block, and it stays in place. Similar trims happen elsewhere: the mysqlcheck stderr test, the spaced-path editor check, and the jpg/gif save-as loop. Those need no coordination with this file.